Popup subclasses of PopupState give their lifecycle hooks different names: OnInitialize, OnAwake, Initialize or OnLoadedAllContentsImp for setup, OnString, BindLocalizeKey or Localize for text, and OnDestroy or OnFocusOutImp for cleanup. These overrides no longer line up with the hooks PopupState exposes. Each popup, starting with the equipment gacha display, needs its setup, localization, per-frame and teardown code to run through the base class's shared lifecycle again.

Right now EquipGachaDisplayPopupState overrides OnInitialize, OnString, OnProcess and OnDestroy. OnInitialize sets showBelowAllPopups and starts the "EquipGacha_on" animation. OnString localizes the title and buttons. OnProcess advances the animation on a press and release while in UP. OnDestroy releases the ItemIcon. Sibling popups use other names for the same four roles, so the names are the problem and the bodies are not. The hooks PopupState now declares carry unclear generated-looking names for setup, localization, per-frame update and hide. Teardown is OnDestroyPopup. I will rename each override to the matching base hook and leave the bodies alone. A bridging layer that keeps the old names would spread another set of aliases across every popup, so I won't add one.

Mapping needs care for each class. EquipmentDungeonPopupState's OnCreate maps to a separate base hook, not the setup one. SkillUpgradeDisplayPopupState calls base.Localize, and that call has to follow the rename. The unnamed empty method between OnProcess and OnDestroy in the gacha popup still needs checking against the base. A test should confirm that opening and closing the gacha popup runs setup, localization and teardown, and that the icon is released on close.